Two back-office methods in the fertilizing engine open a SqlConnection and never reliably release it. On exceptions or early exits the connection can stay open and drain the pool over time. Each connection should be disposed deterministically once its method finishes.

In both methods, the code reads the connection string through GetConnectionString and, if it is not empty, builds a SqlConnection with an object initializer that sets ConnectionString. It then uses the connection. Nothing ties the lifetime of that object to the enclosing scope. Any close call the rest of the method may make will not run if an exception is thrown first, so the pooled connection lingers until finalization. That can lead to pool exhaustion under load.

The smallest fix is a C# 8 using declaration on the existing variable. The object initializer and the scope structure stay the same, and the connection is disposed when the enclosing if block exits, on success and on exception alike. A using statement with a block would need re-indenting, and a try/finally would be noisier. An existing explicit Close probably stays harmless, because Dispose after Close is fine. I still need to check that the project's language version allows using declarations. I also need to check whether any reader or command created from cnx is returned or used after the block ends, since it would then hit a disposed connection. A test should run both methods repeatedly, including on a failure path, and confirm the pool is not exhausted.